The PrePop INI file class has small quality problems that make it harder to read and maintain. The constructor repeats the INI path as a literal string even though the class already declares that path as a public constant. The two copies could drift apart without anyone noticing. A local variable in InsertPrePop is also misspelled. I want this cleaned up with no change in behaviour, so the path is defined in one place and the names read correctly.

PrePopIniFile already exposes IniFileName, set to the same path as the literal that the constructor passes to its base. Right now they match, but anyone who edits the constant alone would leave the constructor pointing at the old file. Passing IniFileName to base makes the constant the single source of truth. This is safe because the value is a compile-time const string. In InsertPrePop the local "occurerenceIndex" is a typo for "occurrenceIndex". It is a private local, so renaming it touches only its declaration, the assignment inside the scan loop, and the WriteValue call on PrePopSection. Nothing outside the method can depend on it. The scan loop, its empty-slot and case-insensitive match condition, and the IterateFolder, IterateSubFolders, Enabled and DoAlways writes all stay as they are.

There is a similar spelling cleanup in a sibling class in the same namespace, where GetExstingFontIndex becomes GetExistingFontIndex along with its one call site. I'm keeping all of these as pure renames and avoiding any logic changes. A test should check that the constructor still opens the file at the IniFileName path. It should also check that InsertPrePop still writes a new value into the first empty key, and that re-inserting an existing value, in any letter case, reuses that value's key.